This file imports namespaces it never uses: ValleVia.Constants.Models, ValleVia.Models.Controls.Common and its Event sub-namespace, and ValleVia.Models.Controls.Verification. They add noise and make the file's real dependencies harder to see. The file should import only what it actually uses, and should build and behave exactly as before.

The file's using block pulls in ValleVia.Constants.Models, ValleVia.Models.Controls.Common, ValleVia.Models.Controls.Common.Event and ValleVia.Models.Controls.Verification. As far as I can tell, nothing in the file references types from those namespaces. The remaining imports are the MVVM toolkit, Enums, Extensions, Helpers, PlanBilling, Settings, Windows and Services, and those cover what the body needs. I'm doing the same cleanup across several view models, so this is part of a broader pass rather than a one-off.

The risk with removing usings is a type that resolves only through one of them, such as a shared event-args class or a constant. I'll rebuild and check for missing-type errors before trusting my read, and I'll also check extension methods, because those stop resolving when their namespace goes. I'm not suppressing the analyzer warning instead, since that hides the same noise in future edits. Behaviour doesn't change, so a clean build with no new warnings is enough verification.